When the mode changes to Auto from the main item through the REST or SignalR mode change, the log does not treat the main item as still playing. It does not let that item finish and then follow on from it. The item playing should lead the log, and the next log item should start by itself when it ends, with no extra Go press. Without this, playout breaks or cuts in.

Today StartLog puts _LogStartSequence after the main item when no start is given or the main item is the start. It adds a playing item to ActiveItems, and hooks Player_ActionEvent, only when params.StartAfterItemInPlayer names a player that is playing. The API mode change passes the main item but no player, so nothing is tracked as leading. The test then needs a Go press to start "Six". I will work out a start item: the given start, or else the main item. I will look for a player whose LogReference is above zero and matches that item's reference and that is playing. If one is found, the log goes on after it. That player also stands in when StartAfterItemInPlayer gives none.

Requiring the player to be playing and the reference to be above zero keeps an idle or unreferenced player from taking the lead. An explicit StartAfterItemInPlayer still wins. The test should close the player still playing reference 105. It should then wait for "start Six 106" to come without any Go press.